On the DDS generator page, a refresh can still end in the generic error box. If the device reports a frequency, amplitude, offset or duty cycle outside the range the spinners allow for the connected model, the spinners are nudged to the limit but then set to the raw value anyway, and that throws. The status bar also lags by one refresh: the frequency, amplitude and offset it shows come from the previous refresh, not the current one. Out-of-range device values should be limited to the spinner bounds without an error, and the status bar should show the current values.

The DDS refresh code first sets the spinner limits for the model, then sets the waveform text. Next it runs a pair of checks per control for nUD_dds_freq, nUD_dds_ampl, nUD_dds_offset and nUD_dds_duty: if the device value in Osc_Vars is above Maximum, Value is set to Maximum, and if it is below Minimum, Value is set to Minimum. After that it builds toolStripStatusLabel_F, _R and _DM from the spinners' Text. Only near the end of the method does it assign Value = Convert.ToDecimal(...) from the device state, with no limiting at all.

That last assignment is the bug. The earlier checks clamp the control, but they never change the value that gets written afterwards. So an out-of-range reading still reaches NumericUpDown.Value, which throws ArgumentOutOfRangeException, and the method's catch turns it into the generic error box. The early clamps do nothing useful. The ordering causes the second problem. The status texts read the controls before the device values are written back, so they always show the values from the previous call.

My fix is to clamp the device value to the control's Minimum and Maximum first and then assign it once, as the first thing after the limits are set. The status texts are built further down, so they then read the fresh values. Setting Value probably updates Text straight away, which is what the labels need. I could have kept the two early checks and clamped again at the bottom, but that still assigns in two places, and the labels would still be stale. I could also have rebuilt the labels from Osc_Vars directly, but then they would show a value the spinner refused, and their formatting would no longer match what the spinner shows. One assignment of the clamped value, before anything reads the controls, fixes both problems.

The DSO offset spinners in the other refresh path have the same clamp-then-assign-raw pattern and throw the same way. I want one small helper that takes the control and the device value and returns the decimal limited to that control's range. Both places can then use it. The limits still have to be set before the call, because they depend on the model, and the comment should keep saying so. Copying device state into the spinners on every call, overwriting any user edit since the last refresh, is how the code works today. I am not changing that here, and the comment should state it plainly.

There are edge cases to check. A value exactly at Minimum or Maximum must pass through unchanged. Convert.ToDecimal overflows on very large doubles or NaN. I need to look at what Osc_Vars can actually hold, and decide whether the helper should guard the conversion. Negative offsets have to clamp against a negative Minimum correctly. The spinners' DecimalPlaces will round what the status bar shows. That happens today too, so it is not new.

A test should set each DDS device value above Maximum, below Minimum and in range, then run the refresh once. It should check three things: no error box appears, each spinner holds the clamped or exact value, and the frequency, amplitude and offset labels show those same values on that first call, not the next one. The DSO ch1 and ch2 offsets deserve the same out-of-range check.